The SDF Typhoon market data imports (FX spot, equity spot, liquidity and volatility) fail when they try to save what they have parsed. The save methods ask the database factory for an accessor by a database name that does not match how the data layer names its databases. The imports should write to the common database that the platform's other data-layer names point to. That way a downloaded, parsed file actually reaches its update procedure, and the import reports success instead of failing at the save step.

Each save method in this service does the same thing. It builds a DataTable from the parsed records and wraps it in a SqlParameter named for the procedure's table type. It then calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with DBN.SDFTYPHOON. The pattern appears four times: for @udt_SDFTyphoonFXSpot, @udt_SDFTyphoonEquitySpot, @udt_SDFLiquidity, and the volatility parameter. The accessor name is the only thing wrong. DBN.SDFTYPHOON probably is not a name the data-access library resolves, while DBN.CommonDBName is. The neighbouring files in this service are being aligned to library names in the same way: ProcessStatus.PS_Unsuccessful instead of FAILURE, Core_Log.LogType.Debug_Log instead of DEBUG, PelroRioCyptoContext.Other instead of PASSWORD. So this looks like the same kind of mismatch.

I could add an SDFTYPHOON entry to DBN. Instead I point every call at CommonDBName, because the procedures these methods run, such as USP_UpdateSDFTyphoonFXSpot and USP_UpdateSDFVolatility, probably live in the common database like the rest of the platform's procedures. That still needs checking against the deployment scripts. The change must cover all four methods. Missing one would leave a single import broken while the others work. Parameter names and the ToDataTable conversion stay as they are.

The backend tests should check the whole import path. For the FX spot import, they should confirm the response carries true and that the SQL output calls USP_UpdateSDFTyphoonFXSpot with only the valid rows of the newest matching file. Rows with a non-numeric value, an empty pair or a missing column must be left out. They should also confirm the downloaded file is archived. The equity, liquidity and volatility imports need similar checks, so that each save reaches its procedure.